The "ignoreconflicts" argument only works when column names are written with no spaces, as in "a,b". With "a, b" the second column is silently skipped because its leading space keeps it from matching. Surrounding whitespace should be ignored so each listed column is marked to ignore update conflicts.

Today the handler splits the value of parsedArgs["ignoreconflicts"] on commas and looks up each piece in config.ColumnMapping by exact equality with SourceColumnName. Any space around a comma stays in the piece, so the lookup returns null and that column's IgnoreOnUpdateConflict is never set. Nothing reports this, so a user writing a natural list like "a, b" gets only the first column. The comment above the loop documents this as the current behaviour, so it has to be rewritten.

I'll trim each piece before the comparison and leave the mapping names and the split as they are. That handles leading and trailing whitespace without changing matching in any other way. Matching stays case-sensitive. Empty pieces, from a trailing comma for example, still match nothing. A test should check that "a, b" and " a ,b " both set IgnoreOnUpdateConflict on a and b, and that an unknown name changes no mapping.